Bulk-inserting Revit performance metrics through the repository's InsertMultiple has no test coverage for metrics whose model has no model id, project or model path. Such metrics are real: some models are opened outside any known project. We want a test that pins this down. These rows must be saved with empty (NULL) fields, and they must not make the whole batch fail. Per-model counts must still see only the metrics that belong to that project and path.

InsertMultiple on RevitPerformanceDataRepository writes metrics through batched raw INSERT statements, not through the LINQ data context. So nullable columns such as ModelId, ProjectId and ModelPath have to come out as SQL NULL rather than being dropped, turned into empty strings, or breaking the statement. Nothing currently checks that a batch mixing full and partly empty metrics returns true and stores every row. How the batch renders a null value probably deserves a look while I write this. I want the test to use the public surface only: the repository's return value, GetModelMetricCount, and a plain count over context.RevitPerformances.

The test inserts three metrics into a fresh database that holds one project. The first has model id 7, the project and "A.rvt". The second has no model id but does have the project and path. The third has no model id, project or path. InsertMultiple must return true. GetModelMetricCount for the project and "A.rvt" must be 2, which shows that a missing model id alone does not exclude a row from the per-model count. Reading back through RevitDataContext, there must be 3 rows in total and exactly one with both ProjectId and ModelId null. That proves the empty metric was stored with NULLs and not skipped. The other fields are filled with fixed values so that nothing else can make the insert fail.